The test methods across the focus, level, menu and rat-movement suites carry prefixes such as J9_, J10_ and J11_J12_. These are opaque codes that mean nothing to someone reading a test report or the source. The method names that follow them already describe the behaviour under test. The prefixes add noise to test output, make names longer and harder to scan, and tie the names to a numbering scheme that readers cannot interpret. Test names should read only as plain descriptions of behaviour.

Every test method in the focus suite starts with a code: J9_ for the trigger-list and Tab-selection tests, and J10_ for the E/R push and T removal tests. The rest of each name is already a full sentence describing the behaviour, for example EnteringObjectsAreListedOnceAndTabSelectsTheNext. The prefix only clutters the runner output and the source. Nothing in these names explains what the J numbers mean, so a reader cannot use them. The same pattern runs through the level, menu and rat-movement tests. One of those is even double-tagged, as J11_J12_ANonPlayerEnteringDoesNothing.

I am going to strip the prefix and keep the descriptive remainder exactly as it is. I am not rewording the names or grouping the tests some other way, such as nested classes or traits. The descriptive part already reads well, and a pure rename keeps the change mechanical and easy to review. No test bodies, attributes or assertions change. The [Fact] and [Theory]/[InlineData] attributes stay, so discovery under xUnit is unaffected.

I have to do all four suites together so the naming stays consistent. After stripping, I need to check that no two methods in the same class end up with identical names. Within each class the suffixes appear distinct, for example the three Rope tests and the two focus tests in RatMoveTests. Anything that filters tests by the J-prefix, such as scripts or CI filters, probably needs a look, since those filters would stop matching. There is no new behaviour to test. The check is simply that the suites still build and the same number of tests run and pass.